Downloading a backup through the restore window only works for tiny files. Real backups are large binary files, and when one spans more than a trivial message it does not arrive intact over the service connection. Restores from a remote backup should work for realistic backup sizes, and the download test should prove it with binary content that is large, not a short text string.

The download test currently writes each fake backup as a short string, the file name itself, and then checks that the restored nomina.mdf reads back as that same text. A payload that small and plain never stresses the WCF binding that Respaldo builds. That binding sets MaxBufferSize to MAX_PAQUETE, MaxReceivedMessageSize to 10485760 and MaxConnections to 10, but it leaves ReaderQuotas at their defaults. The default XML reader quotas cap things such as array length well below the message size, so a message with a large byte array probably gets rejected even though it fits inside MaxReceivedMessageSize. That would explain why real backups fail while the test passes.

Raising each quota field one at a time would mean guessing at limits again, so I set ReaderQuotas to XmlDictionaryReaderQuotas.Max and let MaxReceivedMessageSize stay the real cap. For the test, I fill a buffer of 250001 bytes from a Random seeded with 2, so every run produces the same bytes. I write that buffer to both backups and then compare the restored file byte for byte with ReadAllBytes. Random bytes also catch any text or encoding mangling that a plain string would hide. The test still has to confirm that the temporary .bak in the download folder is deleted afterwards. The size is probably also worth checking against MAX_PAQUETE to make sure it really needs several packets.